Several component files have misleading local names. The triangle-sphere component spells its edge-length variable `maxEdgelengh`. The plane-to-plane transform is called `identity` or `indentity` (sometimes misspelled) even though it is usually not an identity transform. Readers can take these names as typos or as an actual no-op. Rename them so the code reads correctly, with no change in behaviour.

In the triangle-sphere component, the value read from input 2 is stored in `maxEdgelengh`. It is checked to be greater than zero, with the error "MaxEdgeLength must be bigger than zero", and then passed to `MeshSphere.CreateTriangleSphere`. The transform from `Plane.WorldXY` to the input plane is stored in `identity`. That transform equals identity only when the input plane is WorldXY. In every other case it moves and rotates the mesh, so the name suggests the reverse of what happens. I rename the edge-length variable to `maxEdgeLength` so it matches the message text, and I rename the transform to `toPlane`, which says what it does. I am not inventing a new convention per file. The same pattern of `identity` or `indentity` appears in the quad-sphere component and in two other components that compose `Transform.Scale(plane, …) * …`. I give all of them the same `toPlane` name.

This is only a renaming of locals. No inputs, outputs, order of operations or messages change. In the scaled components, the multiplication order stays the same, so the plane move still runs before the scale. Because of that, no new behavioural test is needed. The existing checks are enough: valid output for a non-WorldXY plane, and errors for a non-positive radius or edge length. The project only needs to compile cleanly after the rename.